The wrapper class that exposes controller model names from Constants has no entry for the older wireless controller model. Code that goes through this class or its interface therefore cannot get that name. The name should be available there, just like the other wireless controllers such as contRCS_XM18BG_WL.

This class is a thin layer over Constants. Each static property, such as contRCS_SS80BG_WL or contRCS_XM18BG_WL, returns the matching constant, and a separate interface declares the same names as instance getters. The old wireless controller model has a value in Constants but no property here. Callers that depend on the interface or on this class cannot reach it unless they go around the abstraction. I'm adding the interface member first. That means this class needs a matching property that forwards to Constants.OldWirelessControllerModel. I'll place it next to the other wireless controllers so the list keeps its grouping.

Reading Constants directly at the call site would also work, but it breaks the pattern the rest of the list follows. This member follows the descriptive naming of the interface member rather than the cont-prefixed model-code style, so I keep that name in both places. Other implementers of the interface will probably need the same member, and I should check that they do. A test should confirm that the property returns exactly the Constants value.